When the player switches the game's language mid-game, the hint line and the map-info message on the HUD keep showing the old language. They only update when the next hint replaces them. Whatever is already on screen, such as "select a move" or "place enemies (2/3)" with its counts and card type, should be rewritten at once in the newly chosen language, with the same content and numbers. The language switch should feel immediate, and the player should not be left reading instructions they may not understand.

Right now Render cancels the pending "renderDefault" invoke and passes the body to Show, which returns the HudMessage that is stored in message. The map-info helpers (showSelectMoveMapInfo, showPlaceBadFateMapInfo, showPlaceEnemyMapInfo) each call Show directly and store the result in mapInfo. Nothing keeps the HudMessage.Body that produced the current text, so when the language changes there is nothing to re-render from. The localized text is fixed when the body is turned into labels.

I plan to remember the last body for each slot, in messageBody and mapInfoBody. For map info I'll route all three callers through one ShowMapInfo helper, so the body is always recorded along with the display. I'll add an OnLocalize(DynamicLocalization) handler that calls SetMessage on each HudMessage that still exists, passing its stored body. Keeping the body avoids re-deriving text from game state, because the body already carries the key and format arguments such as current + 1, amount and the type. Whether OnLocalize actually fires on language change depends on how DynamicLocalization notifies listeners. That still needs checking, as does whether SetMessage re-localizes the key.

There are some edge cases. If a slot was never shown, its HudMessage is null and is skipped. After hideMapInfo the stored body may be stale, so I should check whether hide nulls mapInfo or only hides the object. The "separate regions" string in showPlaceEnemyMapInfo is localized before it goes into the body as an argument, so it probably stays in the old language. A test should change the language while a hint and a map info are visible, then assert that both labels show the new-language text with the same counts.